In the VistaLink pinger class, the doc comment on the logger field says "The LogDebugTrace", which no longer matches what the field is. Stop() halts the ping timer with bare -1 arguments. Both are readability problems. The comment should describe the field accurately, and the stop call should state its intent clearly. Behaviour must not change.

VistaLinkPinger keeps a readonly ILogger field named logger, obtained from LogManager for the declaring type. Its summary comment still calls it "The LogDebugTrace". That name is unclear and does not describe the field, so I am changing the comment to "The logger". In Stop(), pingTimer.Change(-1, -1) disables the timer. The comment beside it explains this, but the literal -1 means nothing unless you know that System.Threading.Timer treats -1 as infinite.

Timeout.Infinite is the framework constant for -1, so using it for both the due time and the period leaves the behaviour exactly the same and makes the intent clear without the comment. Writing a local constant would just duplicate the framework's own name for this value. The file probably already imports System.Threading, since pingTimer is a System.Threading.Timer, but I should check the using list. No new tests are needed, because nothing observable changes. An existing test of Stop(), if there is one, should still pass unchanged.